The Outside Center Lines tool dialog is out of step with the other polygon tools' dialogs. It still looks up its parameters through an old parameter enum, shows a combined width-range page, and gives the output dataset only a generic page with no default path. It should present input, output and the minimum and maximum cut-off distances the same way the other reworked tool dialogs do. That keeps the UI consistent and in line with the tool's current parameter set.

Right now the view model builds its pages with PageViewModels.AddRange. It looks up parameters by nameof on OutsideCenterLinesParameter members: DATASET_PATH, OUT_CENTERLINES, MAXIMUM_WIDTH and MINIMUM_WIDTH. The output gets a plain ParameterPageViewModel, so it has no default path. Max and min width go into a single WidthRangeSelectorViewModel, and the input page sets ShowStatistics. The sibling view models I'm converting (ConvertPolygonsToCenterLines, CalculatePolygonWidth, AlignPolygons, SquareOffPolygons, AttractFeatures) are moving to one shape. Each calls AddPages. Each looks up values through the tool's ParameterNames constants. Each pairs the output IDatasetSource with a DataSourceSelectorViewModel and a default-path name, and each sets ChangedByStatisticsProperty on the input selector.

I'll follow that same shape here so this tool doesn't keep a one-off path. I'll use InputFeatures and OutputFeatures, and pass OutsideCenterLinesTool.ToolNameToGenerateDefaultPath for the output. The two distances become CutOffDistanceMin and CutOffDistanceMax, each on its own DistanceSelectorViewModel. I'm choosing that over keeping the range selector because the siblings already use DistanceSelectorViewModel. The catch is that the page no longer enforces min ≤ max visually. That check probably needs to live in tool validation, and I'll confirm it does. I also need to check that the tool really registers parameters under those names with the expected types, because GetValue with a wrong key or type will fail at construction. A test should build the view model against a real tool and assert four pages in order: input, output, min distance, max distance.